The layout save and restore code for the main panel is hard to read. Its variable names mean nothing (Name2, postionstr, postoinStr, s, that), it has empty if/else branches, an unused counter, and repeated casts just to read Width, Text or Name. Handler parameters named name2 and name3 hide that they carry a field name. The sibling form's copy of this logic has the same problems. I want both forms cleaned up so the code says what it does, with no change at all to the saved layout string or to how controls are placed.

Today button2_Click walks panelMain.Controls and builds a string of entries in the form Name=X,Y,caption,width|. The caption comes from a different property for each control type. button2 and cancelPositonBtn are skipped. initPostion reads that string back with ini.readIni("InputPosition-checknet"), finds each control's entry, slices out the text before the next "|", splits it on commas, and applies the caption, the width and the location. The logic works. The names get in the way: Name2 holds a caption, postionstr holds the whole layout, s holds the rest of the string after the match, and postoinStr holds one entry. I'll rename these to caption, layout, rest and entry, so the comments already in the file line up with the variables they describe.

Most of the casts are noise. Width, Text and Name are all members of Control, so ((UCComboxGrid)item).Width and item.Width reach the same member. Text is virtual, so item.Text still goes to Label's override. The casts that matter are the ones for type-specific members: LabInput on UCTextBoxEx, TextValue on UCRadioButton, and BtnText on UCBtnExt. I'll keep those and drop the rest. One thing needs a look first: if any of these custom controls redeclares Width or Text with `new`, calling through Control would bind to a different member. That is probably not the case, but I'll check the control classes before I lean on it.

The empty else blocks and the empty if branch that guards the two skipped buttons only hide the condition. I'll turn the guard into a single positive test, item.Name != "button2" && item.Name != "cancelPositonBtn", which is the same condition negated by De Morgan. initPostion increments count and never reads it, so it goes. In the constructor, `Form1 that = this` only adds indirection. Calling InitAfterConstructor() directly and reading m_is_loading inside the anonymous delegate captures the same instance, so the frmLoading wait loop behaves exactly as before. The handler parameters name2 and name3 become fieldName. They are positional, so the callers that wire these handlers up need no edit, though I'll search for any lambdas that refer to them by name anyway.

I am deliberately not touching the parsing itself. That includes the IndexOf-based lookup, the "=" check that skips an entry which ran into the next one, the arr.Length > 3 check for entries saved before width was stored, and the 429 fallback for a zero combo width. Changing any of these would change which saved layouts load and how. That belongs in a separate change with its own reasoning, not in a readability pass. The string format has to stay byte-for-byte the same, because layouts already written to the ini file must keep loading.

The sibling form has its own copy of button2_Click and initPostion with the same shape. It uses ss, val, s1, substr1 and cnt, plus the same redundant casts. I'll apply the same names there, layout, caption, rest and entry, and the same cast cleanup, so the two copies read alike and a later fix can go into both without first having to translate one into the other.

For verification, the useful test is a round trip. With a fixed arrangement of controls, the string button2_Click writes should match what the old code produced. That means the same order, the same separators, the two buttons left out, and an empty caption for control types outside the list. Feeding that string, or an older three-field entry, into initPostion should put every control at the same location, width and caption as before. A test should also cover a control whose name is missing from the string, which must be left where it is.